The UI helper can report whether the system has NV caches, but it cannot report whether the system has flash memory (NVM) caches. Screens that should show or hide flash-cache options based on that cannot bind to anything. The helper should expose that capability and notify listeners when it changes.

Right now the helper keeps a few capability flags, such as mCanCreateVolume and mCanSupportNVCaching. Each one has a property with a private setter that goes through setFlag with its property name, so change notification works. They are all refreshed in the same block that reads the system data: CanSupportNVCaching comes from data.Nvcaches.Count > 0. Nothing reads data.Nvms, so the UI has no way to tell that flash memory caches exist. I'll add a parallel field and property and set it from data.Nvms.Count > 0 right next to the NV caching line. That keeps it on the same refresh path, and it fires before OnPropertyChanged("SysData").

I could fold this into CanSupportNVCaching, but that would blur two separate collections. Views probably need to tell them apart, so a separate flag is better. An empty Nvms list should leave the flag false. setFlag probably raises a notification only when the value actually changes, but I should check that. A test should feed system data with and without Nvms entries and assert both the flag value and the "CanSupportNvmCaching" change notification. Any view bindings that use the new flag still need wiring.